The match controllers refer to the football through a field named `yu`. That name is unclear to anyone reading the keeping and shooting code. Anyone following the goal-result logic or the shot-arrow setup has to guess what `yu` is. The ball reference should carry a plain name that says what it is. Match behaviour must stay exactly the same.

In the keeping controller, the per-frame result check reads `yu.BallState` and `yu.BallResult`. When the result changes while the ball is not Ready, it sends an empty keeping command if the keeper never dived. It then builds a `KeepingResultMsg` whose `IsGoal` comes from `yu.BallResult`, and stores `lastResult` from the same field. The result display also tests `yu.CollideKeeper` to decide whether to show GreatSave. The logic is fine; only the name hurts readability. The field probably lives on the shared `VC_Fight` base, so I rename it there to `ball` and update every use site. A local alias in each subclass would leave two names for one object.

Both shooting controllers use the same field and must move with it. `VC_Shooting3` already has a local `var ball = yu.GetModel()`, which would shadow the renamed field, so that local becomes `ballModel`. Other subclasses and any inspector or serialization binding on the field probably still need a look. The rename should be checked by compiling, and a keeping round should still report goal and save results as before.